GetDayNightRatio is named and used as a day/night ratio, but today it returns the share of the trip that falls in night hours. Callers that expect the day share get the inverse value, so fares or displays built on it come out wrong. It should return the fraction of the trip spent in daytime. The fallback cases should then count the whole trip as day, which matches what isNight reports.

Right now the method adds up nightTime and dayTime minutes between dateTime1 and dateTime2 and returns nightTime over the total. Two early exits return 1 and document it as "the whole trip is night". The first is when any of NightStartHours, NightEndHours, NightStartMinutes or NightEndMinutes is null. The second is when the night start equals the night end. The comment itself notes that the null case disagrees with isNight, which reports day then. The simplest fix that keeps the name honest is to return dayTime over the total. I would not rename the method or add a separate night-ratio method.

With that, the existing returns of 1 in the fallback branches come to mean "fully day". That is consistent with isNight, so those branches keep their value and only their comments change. The worked example changes too: night 21:00–06:00 and a trip 20:00–23:00 give 60 day minutes out of 180, so about 0.333 instead of 0.667. A zero-length trip still returns null. Every caller of GetDayNightRatio probably assumed the night share and now has to be inverted or rechecked. Tests should pin the 20:00–23:00 example, the null night hours case, the equal start/end case, and the equal departure/arrival case returning null.